The add-in's tests can only build a test server by setting up Tools by hand. That skips the path the add-in really uses to connect: reading WrenchConfig.xml, decrypting the server URL and registering the add-in's framework interface. Tests for connecting, logging in and framework calls into the add-in need a fresh server reached the same way the add-in reaches it, from its own configuration file.

Today the test helper makes a new Tools, points ApplicationPath at a new temp folder, sets ServerURL to "wrench.db" and calls Initilise. That gives a working database, but it never runs cWrenchConnection.ConnectToWrenchSrv. So nothing checks that the config is read, that ApplicationPath comes from the config's folder, or that oIShowObj gets set. Connection and framework-call tests need that real route. I'll add a helper that writes a minimal WrenchConfig.xml into a new folder. Its SERVER_URL holds "wrench.db" encrypted with Cryptography.Encrypt_String, the same as a real config would carry it, plus an empty PROXY_URL and LOCAL_SERVER set to 1. The helper returns the file's path. A second helper makes a Tools and a cWrenchConnection over it, sets sConfigPath and calls ConnectToWrenchSrv. It throws with the returned error text on anything but 1, so a setup failure shows up clearly instead of as a puzzling assert later.

The connection comes back through an out parameter, because login tests need to call IsLogIn on it. The existing hand-built helper stays as it is for tests that don't care about the config. Tests should check that ServerURL, ApplicationPath, oIShowObj and the login ID come out right after connecting, and that the database file is created next to the config. A missing config should give -1 and the "Configuration file is missing" message.